ColorPalette has two methods, ContainsName and ContainsNameWhole, that read like membership checks. They actually load a palette file from a path into the palette. Callers such as PaletteSelector are misleading to read. The methods should get names that say they load a file, with the same behaviour.

Today ContainsName(name) hands its argument to ColorNameMatcher.LoadPalette, which reads a binary swatch file into this palette. ContainsNameWhole(name) hands its argument to ColorNameSearcher.ReadPalette with true, which reads a text palette file and takes over the palette name. The doc comments already say this, so only the method names and the parameter name "name" are wrong. Those two make a file path look like a colour name being looked up. I'll rename them LoadSwatchFile and LoadTextFile and call the parameter path. The bodies stay the same, including the true argument.

An overload or an obsolete alias would keep the old, confusing names around, so I'd rather rename outright. That means fixing every caller. PaletteSelector picks one or the other by file extension, and any other callers still need a search. A test should load a swatch file and a text file through the new methods. It should check the returned bool and the filled colours, and that the text load picks up the palette name.